ExecuterScript on BaseSQLCE hides failures. When an early statement in a script fails and a later one succeeds, the caller gets a success result and never learns something went wrong. A script with any failed statement should report that failure.

Today ExecuterScript splits the script on semicolons and, for each non-empty piece, assigns the result of ExecuterRequetteEcriture to r. So r always ends up as the last statement's result, and any earlier failure is overwritten. I still want every statement to run, because stopping early would change how partly applied scripts behave. So I only change which result comes back. I keep the fresh result. I replace it with each new result only while r.Erreur is still null. That way the first failure sticks, and the last result is returned when nothing failed. This probably relies on a fresh ResultatRequette starting with Erreur null, which I should confirm.

An empty script still returns the fresh result with ExecutionOK false. The doc comment needs updating to match. The bool-returning ExecuterScript elsewhere has the same masking and should fail the whole script too. Tests should pin these cases:
- a failing statement followed by a successful one returns the error;
- later statements still execute;
- an all-success script returns the last result.